When a target name contains characters such as <, > or &, the rendered statistic line treats them as markup. The name then shows up garbled or changes the layout of the page. Target names should always appear as the literal text the user entered. The alarm marker spans should still render as HTML.

Render builds each line in statisticText: time, alarm marker, target name, value, optional percent sign, statistic name and, for states with a start time, the state name. The alarm markers are real HTML spans, so the output is consumed as HTML. targetName is appended as is, so any markup characters in a name are interpreted by the browser instead of shown. I can't encode the whole built string at the end, because that would also escape the alarm spans. So I encode targetName on its own at the point where it is appended, using System.Net.WebUtility.HtmlEncode. That needs no new import and leaves the rest of the line unchanged.

HtmlEncode probably returns null for a null input. StringBuilder.Append(null) appends nothing, so a missing name behaves as before. The summary comment claims targetName is added without encoding, so I'll update it to say the name is now HTML-encoded. This fix covers targetName only. The names from the lookups, the statistic and state names, are still appended without encoding. Whether they should be encoded too still needs a look. Callers that already encode targetName before passing it in would now get double encoding, so I'll check the call sites. A test should render a result whose target name contains <, > and & and assert that the escaped entities appear. It should also assert that the alarm span markup is unchanged.